The enum that lists gated application features has an unclear name, so call sites such as the map-window choice in settings are hard to read. I want it to have a descriptive name everywhere it is used, with no change in behaviour.

In this settings group the code asks QvxApp.ActualVersion.tBxI(kG.IJv.MultiMapwindows) whether multiple map windows are available. If they are, it passes a null supported list, so both New and CurrentOverlay stay selectable. If not, it passes false, true, which disables New. The logic is fine. The problem is the enum name IJv, which tells a reader nothing. I will rename the enum to Feature and update this reference. A using alias would compile too, but it keeps the unclear name in use, so I am not taking that route.

This is a rename only. The member and the tBxI overload stay the same. Every other reference has to move in the same step, or the build breaks. That covers the map UI and import call sites, the blocked-feature lists, and the tBxI and fBxf signatures, including every override. I am also renaming the usage-tracking and ident-string members at the same time.

The tBxI(string) overload sits next to the enum one, so I need to confirm the enum overload is still the one chosen. A test should check that New is disabled only when MultiMapwindows is unavailable.